The batch-numbering code in the SJ_CRBA form should build again and behave as before now that the shared helper module gains its own query routine named RecordSet. Today the form's bare references to RecordSet are ambiguous to the compiler, so the add-in no longer compiles. The same name now exists both as the global "last query result" field and as a helper function. The form must keep filling the Batch column with today's date plus a three-digit suffix, continuing from the highest existing number or starting fresh at 001.

The code runs a query for today's highest batch. The query excludes the current ChkPDoc. When rows come back, it reads Num and Batch from the first row, then writes Batch plus Right(iCount, 3) into every visible matrix row, incrementing iCount each time. When nothing comes back, it counts up from 1000 and re-queries today's date for each row. Every step reads and writes an unqualified RecordSet. The global state module declares a RecordSet field holding the last result rows. The shared functions module now also declares a RecordSet function. Both are modules, so their members are promoted, and an unqualified RecordSet in this class probably no longer resolves to a single member.

I want to fix this at the call sites by qualifying each use as GlobalObject.RecordSet. I don't want to rename either member, because the field name is the documented place for "the most recent result" and other forms may rely on it. SJ_OPBA gets the same qualification, so the two batch forms stay alike. Get_DataRow stays unqualified here, since its name is unique. I still need to search the rest of the project for other bare RecordSet references that now hit the same ambiguity.

Behaviour must not change. This includes overwriting existing Batch values and renumbering the trailing blank row. It also keeps the per-row date query in the empty branch, which is redundant but harmless, and I leave it in place. A check should confirm the project compiles. It should also confirm that with an existing Num of 1005 the first row gets today's date plus 006. With no earlier batch today, rows should get 001, 002 and so on, in visual row order.